When a monster that is already petrified gets petrified again and its death cutscene is disabled during petrification, the original death-cutscene setting is lost. After the stone breaks, the monster ends up with no death cutscene even if it had one. Re-petrifying should keep the monster's original setting so that breaking restores it.

In MonsterPetrifiedLogic.OnPetrified, when enableDeathCutscene is false, I copy m_monster.hasDeathCutscene into m_hasDeathCutscene and then set the monster's flag to false. The comment says this is so OnBreak restores the monster's real value. The trouble is a second OnPetrified call while the monster is still petrified. By then the monster's flag has already been cleared, so the save step overwrites m_hasDeathCutscene with false. The break then restores false, and a monster that had a death cutscene loses it for good.

The fix is to read `petrified` before base.OnPetrified runs, since the base call probably sets it. I only take the snapshot when the monster was not already petrified. Clearing the monster's flag stays unconditional, which is harmless. I chose this over resetting state in OnBreak because the saved value has to be the one from before the first petrification. A test should petrify a monster that has a death cutscene twice, break it, and check that hasDeathCutscene is true again.